The startup mode enum's variants have been renamed, so the preferences code that labels each startup mode no longer matches them. The labels must keep working, and users must still see the same localized texts: "Issue tracker", "2D" and "3D".

The label method switches on ProjectOpener.StartupMode using the old variant names IssueTracker, ThreeDimensional_Or_TwoDimensional and ThreeDimensional. Those names have probably been replaced by Default, Mode2d and Mode3d, so this switch no longer builds. I only need to point each arm at its new variant. I keep the string literals passed to LocalizeString exactly as they are, because they act as localization keys, and changing them would break existing translations and alter visible text. The mapping is not fully obvious from the names. Default keeps the "Issue tracker" label. The variant that used to read ThreeDimensional_Or_TwoDimensional but was already shown as "2D" becomes Mode2d. The discard arm that returns GetInvalidEnumVariantErrorMessage stays for unknown values.

Other places that still use the old StartupMode names, such as the project opener and any settings parsing, still need a look. A test should check that each of the three variants gives its expected label and that an out-of-range cast value gives the invalid-variant message.